The checkboxes for page-number token choice and for keeping source files are named as if they were Alt, Ctrl and Shift keyboard-shortcut options. Their names should say what they control, so that code reading, loading or saving these settings is not misleading.

On this form's initialisation, the box that selects the default page-number token starts checked, because GetInt(1) is non-zero, but it is called AltShortcutCheckBox. Elsewhere the same naming hides the real roles. CtrlShortcutCheckBox marks a custom token and enables ListStyleComboBox and FooterShowCheckBox. ShiftShortcutCheckBox mirrors options.KeepSourceFiles, feeds the command for key 28 and stops the preview. Comments that say "shortcut" already mislead readers. Adding more comments would leave the wrong names in place, so I am renaming the controls themselves.

This has to be a pure rename, with no change in behaviour. Every reference must move together, including the option loading, command building, the enable/disable handlers, the reset routine and the preview guard. The control declarations and the event wiring probably need the same change, and I still need to check them. Comments that mention shortcut boxes need rewording too. A test should confirm four things. The default-token box starts checked. A saved custom token selects the custom box and fills ListStyleComboBox. Key 28 still reflects the keep-source-files state. The preview is still blocked while that box is checked.